In GALLANEX_ProvinciaIne, only Insert runs inside the caller's transaction; Update and Delete do not. So when a province row is changed or removed as part of a larger transactional operation, that change cannot be rolled back with the rest. All three write operations should take part in the object's transaction, and the class summary should say so.

GALLANEX_ProvinciaIne derives from ObjetoTransaccional and exposes base.TRANS. Insert passes it to InterfaceSQL.EjecutarComandoSQL. Update and Delete call the two-argument overload with only the SQL and the parameters, so they probably run on their own connection or outside the caller's transaction. A rollback then leaves those changes committed, and with some isolation levels the separate command could even wait on locks the open transaction holds. The class summary says openly that only Insert passes the transaction. That reads as a description of the gap, not as intended behaviour.

The fix is to call the three-argument overload from Update and Delete, as Insert already does, and to rewrite the summary to match. I am not adding a new path or changing how the parameters are built. One edge case still needs a look: what the overload does when TRANS is null, for callers that use the object outside any transaction. Other ObjetoTransaccional classes may have the same gap. A test should update and delete a row inside a transaction, roll back, and check that the original row is still there.